An editing dialog whose OK handler asks the user a question in a message box, and keeps the dialog open when the answer is No, still closes with OK. The queued close check runs inside the message box's own loop, before the handler has cleared AllowClose. Answering No should leave the dialog open, and the next successful OK should close it with OK. The dialog test should cover this case.

The test AFailedOkKeepsTheDialogOpen only clears AllowClose synchronously in the Click handler. That is why it misses the real failure. LoadForm's OnFormClosing cancels the close and queues the recheck with BeginInvoke. When the handler shows a modal message box, that box's message loop runs the queued call before the handler returns. AllowClose is still true at that point, so the dialog closes. I am making LoadForm's recheck wait until any visible modal window above it has gone. The test needs to reproduce the race, not just the simple path.

In the test, the handler will ask a Yes/No question captioned "LoadFormTests" and clear AllowClose only on No. On each tick, the timer first looks in Application.OpenForms for a visible box with that caption, answers it with DialogResult.No, and returns. The first click can't be done by calling PerformClick inside Tick. The message box loop would then run inside the Tick handler, and Mono fires no timer from within its own Tick, so the box would never be answered. So I post the click to the form with BeginInvoke. The test should still show that the dialog is visible after the refused OK and that the next OK closes it with OK.